In the loop over `allscreens` in the resolution-scaling method of `FixItFit`, the loop variable is called `temp`. That name says nothing about what it holds, and it makes the sizing logic harder to follow. Give it a name that says it is a GUITexture. The way buttons and the background are sized must not change.

`resolutionIndependent` goes through every GUITexture in `allscreens`. For anything not tagged "bg", it calls `buttoncalculations` with the inset's width and height and the 1280 and 480 reference values. It then sets a centred `pixelInset` sized from `Screen.width` divided by `ydashval` and `zval`. Textures tagged "bg" get a full-screen inset instead. The loop variable `temp` reads like a throwaway, even though it is the object whose `pixelInset` gets read and then overwritten. Calling it `texture` makes clear that each statement is working on the current GUITexture.

This is a rename inside the loop and nothing more. The tag check, the arguments to `buttoncalculations`, and both `Rect` expressions stay exactly as they are. A longer name like `guiTexture` would also work, but `texture` is short and clear, so I'll use that. The variable only exists inside the loop, so no other code needs to change. No new test is needed. Existing behaviour, such as the 256x128 button worked example in the comment, should come out the same.